The Initial methods of the volatility curve views and view models assume their ClassTypeInfo argument is always a ClassificationsGroupInfo. When any other ClassTypeInfo arrives, reading its code fails and the screen never initialises. These screens should accept any ClassTypeInfo that carries a code. Redundant numeric casts in the price formatting should be tidied at the same time.

Right now Initial sets m_strVarietyNameCode by casting objInfo to ClassificationsGroupInfo and reading Code. The parameter is declared as ClassTypeInfo, so an object of another subtype throws on the hard cast. In the graph view model the as-cast gives null, which leads to a null dereference. The same pattern repeats across several views and view models. I'll read Code directly from objInfo. This depends on Code being reachable on ClassTypeInfo, so I need to confirm the base type exposes it rather than only the subtype. Adding type checks at each call site would only move the failure somewhere else. Every Initial that uses this pattern has to change together, or one screen will still break.

While I'm here, I'll drop the (decimal) casts on TradingPrice and ReferencePrice before dividing by GlobalDefine.TCORE_PRICE. Those prices are compared with long.MinValue, so they are probably long. Removing the casts is only correct if TCORE_PRICE is itself decimal; otherwise the division becomes integer division and drops the fraction. I must verify that. A test should initialise with a non-group ClassTypeInfo and check the code is picked up. It should also check that a price such as a non-multiple of TCORE_PRICE still formats with its fractional part.